Nothing guards the case where the app loses focus and regains it right away, with no pause in between. Timestamps left from earlier play must not be credited as time away on top of ticks the timers already counted. A regression would double-count countdown and earnings.

The existing tests arm CountDownTimer10 and fake time away by backdating stamps such as sysString and sysStringmagicdoublebalance. They cover real absences, but nothing covers a focus flip with no absence. After a minute of play, those stamps are naturally a minute old. If OnApplicationFocus(true) measured elapsed time from them, it would subtract another 60 seconds from a timer that has been ticking all along, and credit the farm for that minute as well. I still need to check how the focus-loss path handles the stamps, but I want the expected outcome pinned in a test, without changing any behaviour here.

The test sets totalhrs, totalcapacity and earnedvalue to known values and zeroes CountDownTimer's counterValue. It arms CountDownTimer10 at 600 and backdates both stamps by 60. It waits 3.1 seconds, so exactly three ticks run, then sends focus false and true back to back. It asserts the counter is 597 and earnedvalue is "3", meaning only the ticks counted and the stale minute added nothing.